The dashboard renderer has accumulated readability debt. The amber warning colour is typed out as a raw hex literal in several places instead of using the shared palette. The remote-action buttons use cryptic local names. The mask-node hit radius is a bare magic number. The notes edit-key doc comment makes a claim about another class that is not local to it. Please tidy this up with no visible or behavioural change. Colours, layout and hit-testing should stay exactly as they are, so the code is easier to read and a future palette tweak reaches every warning element.

Right now the renderer writes the amber colour as the literal 0xFFB020u in three places. One is the status line when the remote is running but not ready. One is the first corner dot while drawing a passthrough mask. The third is the warning line shown when PassthroughConfig is not installed. Other parts of the renderer already use ColWarn for warnings, for example the wetness and fog readouts. So the palette has a name for this role, and these spots just bypass it. If someone retunes ColWarn, these three would quietly stay on the old amber.

I'll switch all three to ColWarn. I should confirm that ColWarn's value is the same 0xFFB020 first. If it is, nothing on screen moves. If it differs slightly, the change is still what we want, because these are the same warning role, but I'd note it. The sibling files are doing the same thing with 0x3DDC84 and ColGood, so this fits a wider sweep rather than a one-off.

The action grid in the remote-control panel names its cell width and height bliw and bliH. Those names don't say anything, and bliw versus bliH differ only in their last letter, which makes them easy to misread. I'll rename them to actionW and actionH. I'll carry the rename through everywhere they feed in:
- the availableRows computation,
- the per-cell position,
- FillRounded, Text and the _fdZones rectangle,
- the hint line offset hy.

The arithmetic itself stays identical. cols is 3 at widths of 420 and above, otherwise 2. The gap is 6, the row height 26, and show is clamped by availableRows times cols. The other files are doing similar renames (rx2 to rowsW, py2 to gridY, deg to steerRad), so this matches.

For the mask node hit test, HitTestMaskNode-style logic compares Vector2.Distance against a bare 9f. I'll give that a named constant, MaskNodeHitPx, with the value 9f. That way the threshold reads as a pixel radius and can be shared if the drag code or node drawing wants the same number. I should check whether any other mask-node code uses a literal 9 for the same purpose. If so, it should use the constant too, but only where the meaning truly matches. The drawn dot radius of 4 is a different quantity, so I'll leave it alone.

The NotesEditKey doc comment says the property was made public so EdgeLayout can defer window-title updates. That's a statement about another class's behaviour, living in this one, and it will drift. I'll cut it to just what the property means: which notebook key is open, null when not editing. The property stays public with a private setter, so callers are unaffected. Whether EdgeLayout still relies on it is worth a glance, but it doesn't change this edit.

The edge case worth guarding is the hit boundary. The comparison is <= against the radius, and it has to stay <= with the same 9 px value, or clicks at exactly 9 px would change behaviour. A test should pin that a point exactly MaskNodeHitPx away from a node still hits and a point just beyond misses. A small layout check could confirm that the action zones registered in _fdZones keep the same rectangles for a given panel width, including the 420 cutoff between 2 and 3 columns. Beyond that, this is a pure rename and constant extraction, and a build plus a visual pass over the remote panel and the mask editor should do.